The parameter of the encoder lookup helper is spelled "mineType" instead of "mimeType". The typo makes the code harder to read and search, because the helper compares against `ImageCodecInfo.MimeType`. Behavior should stay exactly as it is; only the spelling should be corrected.

The static helper GetEncoderInfo fetches every GDI+ image encoder through ImageCodecInfo.GetImageEncoders(). It loops over them and returns the first one whose MimeType equals the argument, or null if none matches. The argument is named mineType, which is a misspelling of "MIME type". The matching property is spelled MimeType, so the mismatch stands out and would trip up anyone grepping for "mime". I'm renaming the parameter to mimeType and updating its single use inside the comparison.

This is a pure rename of a local parameter, so the method's signature, as seen by callers, stays the same. Positional call sites compile unchanged. A caller that uses a named argument with the old spelling would break, and since this is C# that is possible, so that probably still needs a quick search. No behavior changes, including the null return when there is no match. Nothing new needs testing, because encoder lookup by MIME type works exactly as before.